In the price label design form, switching the label mode between normal, promotional price and member price leaves the product template thumbnails as they were. They should regenerate for the newly chosen mode, so that what the user picks from matches the mode they are designing in.

The multipurpose label tab already reads the products and builds the thumbnails in OnOptLabelBuildMultipurposeLabelTab, but only when that tab is clicked. Nothing reacts when the mode text changes, so the previews still reflect the earlier mode. The simplest fix is a handler for the mode control's TextValueChanged that forwards sender and args to the existing tab routine. I would rather do that than copy the generation logic, which would drift from the tab path. The handler still has to be wired to the labelMode control in the designer. That control is probably labelMode; I need to check where this form's controls are declared. It is also worth checking whether the event fires during form load and causes a duplicate rebuild.

In the same pass I am dropping using directives for namespaces this file no longer seems to need, including JalriMex.UI.Common, the LabelBuild UI, Printer and BLL namespaces, and UI.Common.Controls. I need to confirm it still compiles without them, since other files are reshuffling namespaces too. A test should switch between the three modes and check that the thumbnail set is rebuilt each time.